When a device reply reaches the encoder module's FROM_DEVICE input in two deliveries, the module loses it. After each change, every complete CR LF–terminated line is processed, but any text left without a trailing CR LF is thrown away. The first half of a split reply disappears, and the second half is then handled as a reply of its own. Partial replies should be kept until the rest arrives, so that a split reply is handled as one whole line. The decoder and video wall modules have the same problem and should behave the same way.

FROM_DEVICE_OnChange_28 looks for "\r\n" with Functions.Find. While it finds one, it takes that line out of the buffer and searches again, so several replies in one event are all handled. After the loop, any bytes still in FROM_DEVICE have no terminator. If the length is above zero, the code calls Functions.ClearBuffer on them. That clear is the whole cause. For input "OK\r\nERR\r\nPA" followed by "RT\r\n", the "PA" is discarded and "RT" is printed as if it were a reply.

The fix is to drop the tail check entirely and leave the remainder in the BufferInput. I don't need any extra state to carry the partial text. FROM_DEVICE already accumulates up to 4096 bytes between changes. On the next event the joined text gets a "\r\n" and the existing loop takes it out as one line. Copying the tail into a separate variable would only duplicate what the buffer already does. I'm choosing not to handle a remainder that never receives a terminator. It will sit in the buffer, and once the 4096 bytes are full, the buffer's own behaviour applies. That seems acceptable compared with losing replies every time one is split. The comments also need updating: the one before the first Find, the one before the repeated Find, and the one at the BufferInput declaration all mention the clear, so they should say the remainder stays until the rest arrives.

The decoder and video wall modules each have the same clear after their loop, so I'm removing it from both as well. The shared test that covers all three modules should send "OK\r\nERR\r\nPA" and then "RT\r\n" with DEBUGMODE=1. It should expect the printed lines OK, ERR and PART, in that order, with nothing sent to the device. That pins down that split replies are joined and that multiple lines in one delivery are still split correctly.